When the shape editor opens with an id that matches no stored shape, the blank shape it creates gets no id unless the requested id was empty. Its parameters and formulas then carry no owning shape id. Every newly created shape should get its own fresh id.

Right now the editor loads the shape by shpId. If nothing comes back, it adds a new row with NewRow. Then, separately, it assigns a new Guid to "ShpId" only when shpId == Guid.Empty. A non-empty id that isn't found therefore yields a row with no ShpId. The TableNewRow handler on ShapeParams then copies that empty value into every new parameter. The same check also runs when a row was found, so an empty shpId that somehow loaded a row would have its stored id overwritten.

The fix is to tie id assignment to row creation rather than to the incoming argument. That means setting "ShpId" to a fresh Guid right after NewRow and before Rows.Add, and leaving a loaded row's id untouched. I could reuse the unmatched shpId instead, but giving any new shape its own id avoids depending on a stale id. Alongside this, the label matching in the drawing code switches from the text content to the ShapeParam extended property, so a label whose text already shows a value is still found by its parameter code.

A test should open the editor with an unknown non-empty id and check that the shape and a newly added parameter share a non-empty ShpId. It should also confirm that loading an existing shape keeps its stored id.